Copying domain properties between these analysis settings objects loses data. The nested spectrum's settings are never carried over, and in the second copy routine the window type is not copied either. The result is copies that silently differ from their source. Both should copy completely.

The first CopyDomainProperties copies scalar fields like m_AverageSyncType, m_AverageNumber and m_AverageAttenuation. Its doc comment says the nested m_Spectrum deliberately stays untouched, so after a copy the target's spectrum keeps its old values. I want the target to keep its own spectrum instance, so references held elsewhere stay valid. That means I won't assign the reference. I'll call m_Spectrum.CopyDomainProperties(source.m_Spectrum) to copy the values into the existing instance. Either side's spectrum may be null, so I guard both and skip the nested copy in that case rather than allocating one. The doc comment needs updating to match.

Separately, the other CopyDomainProperties copies frequencies, lines, overlap and averaging but skips m_WindowType. That looks like an oversight, so I'll add it next to m_Lines. Tests should check three things: after a copy the spectrum values match the source's while the instance reference is unchanged; a null spectrum on either side doesn't throw; and the window type round-trips.